The player controller script carries dead code and muddled logic that hides what it actually does. There are unused locals in the slide handling and movement update, a hand-rolled degree-to-radian conversion, and an enemy-collision branch that compares `reviveAsked` against a local flag that is always true. I want it tidied so the revive-then-die flow reads plainly, with no change in gameplay behaviour.

Right now `Start` computes `maxRot` as 30 times PI over 180. Unity already provides `Mathf.Deg2Rad`, and using it states the intent directly. The value is the same, so the z-clamp on `rotationCenter` is unaffected. In the slide-release block a `Vector3 pos` is read from `transform.position` and never used. In the movement update a `mag` float is computed from the position delta and dropped. Both can go without side effects. `OnCollisionEnter` declares `bool right = true` and then tests `reviveAsked == right` in the else-if. Because `right` never changes, that test is just `reviveAsked` being true, and the existing comment has to explain the trick. I will test `reviveAsked` directly, delete the local, and reword the comment to say that any enemy hit after the panel has been shown leads to `Die`.

I'm not restructuring the revive branches beyond this. Their order and effects stay the same: the first hit shows the panel through `adManager.ShowRevivePanel` and sets the flag, and a later hit dies. A quick play check should confirm that a drag still clamps rotation at about 0.524, and that a second enemy hit after the panel still calls `Die`. Similar cleanups are happening in the shop, gate and chunk-spawning scripts alongside this one.